The bracket-matching helpers are called through opaque names such as _g305._g310 and _g305._g328. At each call site a reader has to look up what the call does. I want these calls in NestedExpressions and ObjectCreations to use descriptive names that say what they find, the matching close bracket or the matching close angle bracket, with no change in behaviour.

In NestedExpressions, the code checks that the character at open is '(' or '['. It then calls _g305._g310(line, open) to find the matching close and bails out on -1. ObjectCreations does two things. It skips a generic argument list with _g305._g328 when it sees '<'. It then finds the end of the constructor argument list with _g305._g310, and when that returns -1 it uses the rest of the line as the argument. Nothing here is broken. The problem is that the names tell a reader nothing. The wider effort renames the owner to BracketMatcher and its methods to IndexOfMatchingClose and IndexOfMatchingCloseAngle. A forwarding alias would leave two names for one thing, so I am not adding one.

This is a pure rename. The arguments, the -1 checks and the Substring logic stay exactly as they are. Every other file that calls _g305 has to switch in the same pass, or the build breaks. Some members, such as Copyright_LorriVik_g326, keep their current names for now. Existing parsing tests that cover unmatched brackets and generic "new" expressions should still pass unchanged.